The facility information screen cannot work yet: several helpers it relies on in the main app data class still throw NotImplementedException. These are converting a vector of boxed integers to an int array, playing a sound effect, splitting a horizontal span into equal columns, drawing the theatre with its running show, and drawing an item icon. Opening info on a shop, paging through it and using an upgrade item should show the pages, icons and columns without crashing.

Right now IntegerVectorToIntAry, PlaySe, GetEvenlyDivisionArea, DrawTheater and DrawIcon all throw. The new building bonus lookup (GetBonuses) and the facility-info setup in the sub form both build their page and bonus lists as vectors of JInteger and then call IntegerVectorToIntAry, so the screen fails on open. Once it opens, drawing and key handling run into the other stubs. GetFukidashiY, DrawHuman and the stubs around them can stay as they are for now. They are probably not on this path, but that still needs checking.

Each helper is small. IntegerVectorToIntAry sizes the array from Size() and unboxes each element with IntValue(), which assumes every element is a JInteger. PlaySe just forwards to the Unity SoundManager. GetEvenlyDivisionArea takes the margins between count columns out of the span, divides the remainder by count, and returns the [start, end] pair for index. Integer division leaves any remainder at the right edge, and count must not be zero. DrawIcon draws frame icon of seb 77 in resCom_. DrawTheater draws chip model 138 through DrawChipModel. When program is not -1 it also draws seb 139 of resGame_, with the frame advancing once every 10 counter ticks and wrapping at GetMaxFrame(). I reuse the existing DrawChipModel and DrawSeb rather than drawing by hand.

A test should open info on a shop and check the page counter. It should page through to the customer history, then use plate item 37 with and without stock, and check the upgraded charge and the message on the result screen.